The access check for a permission label no longer compiles against the current domain model. The value that marks a permission as open to everyone has been renamed in the TipoPermissao enumeration, so the check still uses the old member name. It has to use the renamed value again, so that open functionality stays granted to every logged-in user. Profile-based permissions must keep working exactly as they do now.

Today the method finds the SIS_Permissao_Acesso row whose Rotulo matches the label. If its Tipo_Permissao is TipoPermissao.Busca_Total_Liberada, it grants access right away. Otherwise it looks for a SIS_Permissao_Acesso_Perfil_Usuario row that links the user's Perfil_Usuario to that permission. The enumeration now names the "free functionality" case FuncionalidadeLivre, so I point the comparison at that member. This is a rename only. I am not adding a mapping layer or keeping an alias, because the other files in this same effort rename enum members the same way: TipoDeValidacao, TipoUsoFidelidade. I should still check that FuncionalidadeLivre keeps the same underlying value as the old member, or stored rows would change meaning.

While here, I also replace the static NHibernate.Linq.LinqExtensionMethods.Query calls with the session.Query extension form. That matches the style the other files are moving to and does not change the queries. The rest of the flow stays the same: a null usuario or an unknown rotulo still yields no access. A test should show that a free permission grants access with no profile link, and that a restricted one needs the matching profile row.